The line that sets whether a building button is interactable uses a ternary that returns false in one branch. It is hard to read and to verify against the comment above it. It should be a plain boolean expression, and the button must behave exactly as it does now.

Right now btnThis.interactable is set with a conditional of the form "A ? B : false". A is that neither baseStats nor enemyStats has gameOver set. B is the existing enabling logic: debug cheating, an HQ that has not been built yet, or enough parts and fuel. "A ? B : false" is logically the same as "A && B". Writing it as a conjunction reads straight off the comment: disabled once either side's game is over, otherwise enabled under these conditions. The ternary adds nothing.

The inner expression stays as it is, including its reliance on && binding tighter than || for the cheating clause. Short-circuiting also keeps the old evaluation order: the building checks are not evaluated when a game is over. A test should pin the truth table. The button is false whenever either gameOver flag is set, and otherwise matches each of the three enabling paths. The related cursor change elsewhere is a similar tidy-up that should not change behaviour.